On some transducer models, the Modbus mapping (protocol) combo box in the transducer settings shows the wrong protocol, and sometimes shows nothing, when settings are loaded or the UI language changes. The selection only comes out right when the model's protocol list happens to hold the protocols in their enum order starting from zero. The combo box should always show the protocol that is actually stored for the device, whatever the model. Otherwise users see a wrong mapping and may save it back to the device.

Right now the protocol combo box gets its selection by casting the stored `userOutput.Map` enum straight to an int and using that as the index. This happens in two places: the code that loads the settings calls `SetSelectedIndex`, and the language refresh calls `NewComboBoxItems` with the rebuilt `getProtocolTexts()` list. That list is built from the model's protocol array in `protocolDeviceNameLut`, or from the "Default" entry when the model has no entry of its own. A model's array can leave out protocols or list them in a different order. When it does, the enum value no longer matches the item's position, and the wrong item is selected or the index falls outside the list. The comment above the load call already admits this limit.

I want one small private helper that does the lookup the same way `getProtocolTexts` does. It uses the model's array when `deviceModel` is a key and falls back to "Default" otherwise, then returns the position of `userOutput.Map` in that array. Both call sites then use the helper, so they cannot drift apart. Changing the enum, or padding every model's array to match it, would only move the problem somewhere else. When the stored map is not in the model's list, `IndexOf` returns -1. I still need to check that `SetSelectedIndex` and `NewComboBoxItems` treat -1 as "no selection" and do not throw.

The tests should cover three cases: a model whose array is out of enum order, the fallback to "Default" for a model not in the table, and a stored map missing from the list. In each case, both the first load and a language change should select the entry whose text matches the stored protocol.